The panel controller that manages memo pins and dose pins is hard to read because several names say the opposite of what the code does. The method that picks a button colour is named as if it sets something, but it only returns a colour. The two pin-visibility fields are called "hide" flags, yet they hold true when pins are shown. There are also leftover locals, redundant component lookups, needless string conversions and one comment that claims more than this code shows. I want it tidied so the names match the behaviour, with nothing the user sees changing.

Today `SetBtnColor(string colorname)` is a switch that returns a `Color`. Callers such as `SetAddModeUIToMemoPanel`, `SetAddModeUIToDosePanel` and the edit-mode path assign its result to `image.color` themselves. The name makes a reader expect a side effect, so I'll rename it `GetBtnColor` and update those call sites. Since it is private, the rename stays inside this class.

The visibility fields are the bigger trap. `_memopinHideFlg` and `_dosepinHideFlg` both start at true, and the show/hide methods assign them the same `b` that goes to each pin's `SetVisible(b)`. So true means the pins are shown, which is the reverse of what "HideFlg" says. The comment above the memo assignment already says the field records the state last applied to all pins, not each pin's own visibility. I'll rename the fields to `_memoPinsShown` and `_dosePinsShown` and keep that comment. I considered keeping the name and inverting the stored value instead. That would change semantics for any reader of the field, and the renamed version says what the code already does with no behaviour change. I still need to check every read of these two fields in the class and confirm that none depends on the old reading. A rename alone leaves the logic identical, but a misread branch elsewhere would now stand out.

The other changes are smaller. In the memo add-button listener and in the memo loading loop, the code calls `GetComponent<MemoComponent>()` on the result of `_memoComponentFactory.Create`. That result is already used directly for `UpdateLayOut`. If the factory returns a `MemoComponent`, which is probably the case, the lookup is a redundant round trip. I'll set `addFlg`, `memoId`, `memoText`, `memoURL`, `memoAttachName`, `memoAttachName0` and call `SetMemoToTextfield` on it directly. I must confirm the factory's return type so this compiles. In the dose cancel listener, the local `PolygonController pc = _targetDosePin?.PolygonController;` is never used, so it goes. The offset parse calls `.ToString()` on `.text`, which is already a string, so those calls go too. `SearchDoseBySearchField` and `SearchPinsBySearchField` build a list into a local only to return it, and they can return the LINQ expression directly.

One comment near the polygon lookup says only the first row is used "even though saving may insert more than one row per dose". This code only shows that index 0 is taken. I'll cut the comment to what is visible here. Whether the save path really writes several rows is worth checking separately, but it does not belong in this comment as a claim.

Alongside this, the generic pin factory's `Create(o, q, parent)` parameters and a pin's `SetId(i)` and in-view `flag` local get descriptive names: `position`, `rotation`, `id` and `isInView`. That follows the same idea. Callers use these positionally, so nothing else should need to change, but named-argument call sites would break and need a quick search.

Since the aim is no behaviour change, tests should pin the existing behaviour down. Adding a memo should still create a component with `addFlg` true. Loading a pin should still fill the memo fields and the attach-name comparison copy. Toggling pin visibility should still set each pin's visibility and record the last applied value. Dose cancel should still reset the panel. Both searches should return the same pins in the same order as before. A compile check covers the factory return type.